Pausing or resuming the game when no music track is active throws a null reference error in the sound engine. Also, voice-over clips are never set to play once, because the non-looping setting is skipped. Both should behave correctly so pause and dialogue don't break.

When the game pauses, the pause branch checks exhaustPortMusic first, then falls through to currentMusic and reads currentMusic.gameObject.audio.isPlaying with no null check. On resume, the final else branch calls Play on currentMusic the same way. If nothing has started music yet, or music has been cleared, both paths throw. The smallest fix is to guard each path on currentMusic not being null. If there is no track, pausing and resuming should do nothing for music, and the exhaust port branches stay as they are.

Separately, right after voSound is created, the code checks whether it equals null and only then sets loop to false. That condition is inverted. It can only touch a null object, and it never marks a real VO sound as non-looping. Flipping it to a not-null check fixes both problems. A test should pause and resume with no current music and expect no exception. It should also check that a newly played VO sound has loop set to false.